The workbook-conversion tests do not run what the conversion view runs. Their helper rebuilds the view's steps by hand: read the data, validate, convert. That copy can drift from the screen and still pass. Tests should go through the view's own conversion sequence, so they cover what users get. This also makes it possible to check which kinds were ticked, the per-kind summary the view builds, and the log it writes to the migration history.

Today the helper's `Converter` builds its own `ConversaoController` with the progress report and calls `SetFolder(Pasta)`. It then makes a fresh `ConversaoResult` and runs three calls in a row. `DadosConverterExcel` comes first. `Validations` follows, with `conversao.PermiteSobreposicao` and unit 1. `ConverterExcel` ends the run, with unit 1 and `InfraController.IdMigracao.Item1`. `Logs` holds the logs between steps. That is a copy of the view's sequence, and any change the view makes (ordering, arguments, extra steps) goes unnoticed by the tests. The class summary already claims the run matches the view, so I want that to be true by construction.

I'll have the helper call one static entry point on `UctDadosConversao`. It takes the legacy type `LegacyType.Excel`, the conversion, the report, unit 1, the folder, and three more arguments that I pass as null, false, false. It returns the result and hands the logs out through an out parameter. The helper stores that in `Logs`, so the inconsistency-workbook accessor keeps working. I'm not keeping the copied sequence and just adding a summary beside it, because that leaves two sources of truth. The test project needs a using for the presentation namespace, and probably a project reference; that still needs a look. I also need to confirm that the migration id the view uses matches the `IdMigracao.Item1` the helper passed before.

A new test file pins two things. Ticking "SAC Questões" and converting two rows gives a summary of "Tipo Conversão: Excel" and "SAC Questões: 2 convertido(s)". Logging that summary records it in the history under user TESTE. With nothing ticked, no client row is written and the summary holds only the type line.